When the GOG achievement handler is created after the player has already signed in to GOG Galaxy, it never gets the user's achievements and stats. Achievements then cannot be read or unlocked correctly for that session. A handler created late should behave the same as one created before sign-in.

Right now the handler property creates a GOGAchievementHandler lazily. It does so the first time it is accessed while GOGGalaxyConnector.Instance exists and is Initialized. The handler probably relies on the sign-in flow triggering a stats and achievements retrieval, and then picks up the result through a listener. That is worth a look in the handler itself. If the handler is built only after sign-in has finished, that retrieval has already happened and the handler never sees it, so its data stays empty.

The smallest fix is to check at creation time whether the user is signed in, using GOGGalaxyConnector.Instance.IsSignedIn(true). If so, I explicitly call GalaxyInstance.Stats().RequestUserStatsAndAchievements(), which needs the Galaxy.Api import. I could instead rework the connector to replay the sign-in result, but that touches more code. The explicit request only fires on the late-creation path, so the normal path does not request twice. A test should create the handler after sign-in and confirm that achievements load.